When two players are the same distance from the ball, `PlayerEntity.CompareTo` returns -1 both ways. That violates the comparison contract, so sorting players by ball distance can order ties unpredictably, or even misbehave. Equidistant players should compare as equal, giving a consistent ordering.

`CompareTo` computes the squared XZ distance from the ball to each player and returns `fWeight0 > fWeight1 ? 1 : -1`. When the distances are equal, a.CompareTo(b) and b.CompareTo(a) both give -1. The same happens when a player is compared with itself. This breaks antisymmetry and reflexivity. The doc comment already admits the result is not a strict ordering. Sort implementations that assume a consistent comparer may order ties arbitrarily, and some can throw or misbehave on an inconsistent comparer.

I could special-case equality in the ternary. Delegating to `float.CompareTo` is simpler and gives 0 for ties. It also orders NaN consistently if a position ever produces one. The doc comment needs updating to say ties compare as equal. A test should check that two players equidistant from the ball return 0 both ways, that a player compared with itself returns 0, and that the nearer player still sorts first.